On the piano tree, pressing a key after the partition is finished, or pressing a wrong key, plays a fallback note read straight from the default notes array. If that array is null or empty, the press fails instead of playing something sensible. Key presses here should behave like the base piano does.

In PianoTree.OnKeyPressed there are two places that play a fallback sound. One is when PartitionFinished is true, which uses currentPartition[0]. The other is when base.OnKeyPressed returns false, which uses currentNote. Both index defaultNotesSounds[index] directly. PianoManager already has DefaultNoteSound(int index), which starts by checking whether defaultNotesSounds is null or has length 0. The rest of that method probably covers other bad inputs too, which I still need to check. Because that helper is private, the subclass skips it and bypasses the guard.

I don't want to copy the null and length checks into PianoTree. I'd rather make DefaultNoteSound protected and call it from both branches, so every piano shares one fallback rule. I also need to check other PianoManager subclasses for direct indexing of the array. Tests should cover two cases. First, a key press with a null or empty defaultNotesSounds no longer throws, both after the partition finishes and on a wrong key. Second, with a populated array, the clip that plays is the one the helper returns.